Picture paths for suppliers and tools are built by joining the picture folder and file name with a hard-coded backslash. On a system whose directory separator is not a backslash, the files are not found and the built-in tool image shows instead. Picture paths should work on any platform.

In the supplier window, the path of the stored picture is the picture folder from ToolManagerFolder.FolderPath with "\\" and the file name appended after it. When File.Exists fails on that path, the window falls back to the built-in tool resource. When a user picks an image from outside the folder, the copy target is built the same way. The other windows that preview pictures or delete rows build their paths like this too, using "\\" or @"\". On a platform that separates directories with "/", the backslash becomes part of the file name, so the lookup misses and the image silently goes missing. I'm replacing the literal with Path.DirectorySeparatorChar everywhere the pattern appears. Path.Combine would be tidier, but it behaves differently when the second part is rooted or null. Keeping plain concatenation leaves the empty-name and null-Picture cases exactly as they are now: the path ends in a separator, File.Exists returns false, and the fallback or no-image path runs.

The copy check compares openFileDialog.FileName with filePath. That comparison now works on paths built with the native separator. A test should confirm that a picture stored by name is found and loaded rather than replaced by the fallback image. It should also check that an empty name still shows the built-in image. Other places that build picture paths this way probably need the same fix.